If a transceiver only starts answering after the go has begun, the infrastructure scan that follows the go finds it, but it does not appear in the transceivers grid as its own row. It overwrites an existing row instead. Every transceiver found should get its own row, so the grid lists all ports.

In the routine that puts a transceiver into dgvTrx, rowIndex starts at default(int), which is 0. The routine only searches the existing rows for the matching port when the grid has more rows than index. If no row matches, rowIndex stays 0, and the update block inside that same branch writes the new transceiver's values over the first row. A TRX that appears between the scan before the go and the scan after it therefore replaces row 0 rather than being added. I'll start rowIndex at -1 and move the update out of the search branch so it runs only when rowIndex >= 0. Otherwise the new-row path applies. The odd case where port -1 compares against 0 remains and is only described in the comment.

The test starts a station with TRX 3 present and TRX 1 in boot. It waits until the first transceiver is running, adds TRX 2 under the device lock, and lets the go finish. It then checks the status text and that the grid's first column, sorted, reads 1,2,3.